The service tests serve their local folder by mounting it straight into the core's VFS at a hardcoded path, "/8ddcca43-3362-48cb-b076-bdd604e05722/Laptop". That bypasses how a folder really gets shared: the core is never told about it, and no share id is involved. The tests should instead share the folder through the core, the way a user would, and reach it where the VFS serves shared folders, "/{share id}". The FUSE test should find it at the mount root next to "My Devices" and "Shared With Me". The rename-event test should also check the actual new name, not just that some name is there.

Today the ServiceFixture calls Core.Model.VFS.Mount with the const Laptop path and a FileSystem.FS over Files. That plants a filesystem in the VFS directly, so nothing in the core's model knows the folder exists. The IPC tests (List/Page, Open) build their paths from ServiceFixture.Laptop. The mount test walks into "My Devices/Laptop". Both only work because of that manual mount. They never check the path a real share takes, where the core assigns an id and the VFS exposes it at "/{id}".

I want the fixture to share Files through the core itself. I dispatch CoreMsg.NewAddMappedPath with a fresh Guid, the Files path, and a single ShareMember for Member(Guid.Empty) with permissions 3L. The example IPC client's usage text says 3 means read and write, and the tests write through the share, so 3 is right. Dispatch is asynchronous, so the id isn't available straight away. I spin on Core.Model.MappedPathIds containing Files, for up to 10000 ms, then read the id from that map. It probably makes sense to build the path from whatever id the model reports rather than the Guid I pass in, since I'm not certain the two are the same. The hardcoded const goes away and becomes a readonly instance field, Share, set to "/" plus that id. The tests use f.Share, because the value now depends on the fixture instance.

One edge case: if the share never shows up within the timeout, SpinUntil just returns false and the indexer throws. That is an acceptable way for the fixture to fail loudly. I'd rather not add a silent fallback to the old direct mount. That would hide exactly the regression these tests should catch.

The mount test changes shape too. The shared folder should now appear at the root of the mount. It is probably listed by the name of the local folder, which for the fixture's Files directory is probably "files". So the root listing becomes "My Devices", "Shared With Me", "files". Capitalised and lower-case names sort differently depending on locale, so I force LC_ALL=C on the ls. That makes the order byte-wise and fixed. The shell helper then works inside "files" under the mount point instead of "My Devices/Laptop". I rename the test to say it serves a shared folder.

The IPC tests just swap the prefix. Listing "/{share}/list" in pages of 2 should still give 2, 2, 1, 0, with the second page starting at "/{share}/list/c" with size 1. Opening "s.txt" should read "hello", and opening "/{share}/missing" should still give null. These tests matter because they prove the id path resolves through the IPC layer, not just through FUSE. While I'm in the file, I tighten the rename-event assertion from NotNull to Equal("Renamed"). A non-null name could be a stale or default one, and the test should show the new name actually went through.

Other files move with this. The example IPC client's usage comment should list the root "/", a folder shared here "/{share id}", and another device's path. I still need to check how the root listing picks the shared folder's display name, so that "files" really is what appears. I also need to check that the share is registered before ServerListener starts and the FUSE mount happens; the spin wait should cover that ordering.